The chunk edge length of 10 blocks is hard-coded as a bare literal across the terrain generators, the chunk recycler's visibility distance, the biome region sizing and the enemy spawn distance. Changing the chunk size today means hunting down every "10" and risks missing one, which would leave generation, culling and spawning out of step. All of these should follow a single chunk-size setting.

In this biome generator, GenerateRandomChunk assumes a chunk spans 10 blocks on each axis. It builds chunkMaxPosY as chunkPosY + 10 and keeps the surface one below that via chunkMaxPosYExcluded. It bounds the x/z fill loops with pChunkPos.x + 10 and pChunkPos.z + 10. It also passes a 10 by 10 Rect to SetTerrainUnderPoi when a point of interest is placed. The same pattern appears in the snow and sand generators, and the literal also turns up in the recycler's lastVisibleChunkPos, minimalSizeBiome and the enemy spawn range. None of these read the size from the chunk itself.

I'll replace every literal with CChunk.blockAxisSize, one value owned by the chunk type, rather than adding a per-generator field or a constant in each file. Those would just spread the duplication around. Because the same value is used for all three axes, the Y-top rule still works for any size: the surface stops one block below the top. The x/z loops stay exclusive of chunkMax. I'll leave the explanatory comments that mention 10 blocks as worked examples.

A test should check that a generated chunk fills exactly blockAxisSize columns per axis. It should also check that the surface never reaches the top layer, and that the POI rect matches the chunk footprint.